The VAT number lookup's response parsing is hard to read. Its local names are misleading: one variable for the ContactVATCheck element is called carfaxResult, another has a misspelled "arez", and the parse input is an anonymous string s. Please rename these so they match the two response roots they represent. Lookup behaviour and results must stay exactly the same.

Right now the async lookup downloads the response into a temporary string, then passes it to GetResult(string s). GetResult parses it with XDocument.Parse and looks for two possible roots. ContactVATARESCheck goes into arezResult, and ContactVATCheck goes into carfaxResult. If the ARES root is missing, it builds a VATNumResult from the VAT-check element's Result, Name and Address. Otherwise it returns only Result. "carfax" has nothing to do with either root, and "arez" is a misspelling of ARES. Both make the code harder to follow than it needs to be. I'll rename them to aresResult and vatCheckResult, rename the parameter to response, and pass the download straight into GetResult instead of going through a throwaway local.

This is purely cosmetic. The comment already notes that any other root leaves both elements null and ends in a NullReferenceException. That behaviour stays as it is, and I'm not touching it here. The renames are private locals and a parameter, so no callers should need to change. A test that feeds each of the two XML roots and checks the resulting fields should still pass unchanged.